On the settings page, the labels beside numeric settings (both the side-by-side and the stacked layouts) do not come out like the other settings labels. They probably show the label key as-is instead of the resolved, translated caption. This is happening while the settings page is being tidied up, and these captions should read correctly and look the same as the rest of the page.

Both numSettings and numSettingsStacked build a "label" RectangularPatch whose text is a DXString made from SharedResources, labelKey, size 20 and a final boolean currently set to false. The argument is named labelKey, and the helpers are called with keys. So the likely cause is that false tells DXString to treat the string as literal text rather than as a key to resolve. That would make these captions differ from the rest of the page. I should confirm what the flag means in DXString before relying on that reading. The fix is to pass true in both helpers. Both share the same label construction, and fixing only one would leave the stacked and side-by-side layouts inconsistent.

I am keeping the size, width div, height 30 and Fill_ImageOnLeft alignment as they are. The same page is also getting a narrower CheckButton with a smaller font and CalculateToFitContent on the path patches, so those layouts are handled separately. One edge case is a key with no matching resource entry. I should check how DXString falls back in that case so the label is not left blank. A check should confirm that a numeric-setting label shows the resolved caption in both layouts.